The staging table classes, ELMEVIOInventSumStaging among them, mark their element kind with a bare cast number, `(CompilerElementType)2`, which hides the meaning. Readers should see directly that the class is a table. Unused namespace imports should also go away so the file is cleaner to read.

ELMEVIOInventSumStaging is tagged with CompilerTypeAttribute using `(CompilerElementType)2`. That compiles, but a reader has to know what 2 means in that enum. I am writing `CompilerElementType.Table` in its place, assuming that member has the value 2 so the metadata does not change. I am making the same edit in ELMEVIOInventTransPostingStaging so both staging tables read the same way. The `Microsoft.Dynamics.AX.Metadata` using looks unused here, so I am dropping it. I still need to confirm that `CompilerElementType` does not resolve through that namespace, or the named member will fail to compile. A few other files also lose unused usings.

In other files, some named values get replaced by literals, such as `XppExceptions.Throw(18)` and a `BinOp` argument of 18. That is the opposite direction. Both calls now pass the same 18, so I need to check that 18 really means UnattendedValidationError and BinOp.Equal. If not, the behavior changes. A build check, plus a test that the attribute on these classes still reports the table kind, would catch a mismatch.